Several game tests skip the game and call the network layer directly: they fire item-buy, continue, item-use, stage start/end and bingo requests through NetAPI and check raw status codes. They prove the server's answer but not what the player sees. The not-enough-gold case should be checked the way a player meets it: buying an item in a stage with too little gold opens the gold shop, spends nothing, gives nothing, and closing the shop returns to the item window. The no-life case should start from a player who has no lives, not from stages started by hand.

Today `NotEnoughGoldAnswers111AndNothingIsSpentOrGiven` and `ACompletedLineIsRewardedOnceAndMissionsCountOnlyOnTheSelectedSheet` boot to the title, run `RunLoginSequence`, and then build `ItemBuy`, `StageContinue`, `ItemUse`, `BingoSelect` and `BingoReward` requests themselves, passing them to `NetAPI.Instance` through a private `Run<T>` helper. `WithNoLifeLeftPlayAnswers103AndTheStageDoesNotLoad` does the same in its setup: it calls `PlayerAtHome`, then starts stage 2 four times through the private `StageStart` helper, asserting code 0 each time, and a fifth time expecting `GameServer.Server.NoLife`, before pressing Play. None of this shows what the screens do when the server says no.

For the gold-short case I want to extend the item-buy test that already runs a real stage. By its end the player holds one of item 3 and has 20 gold on the server. From there I wait until `CheckSpecialTypeSlow()` is false and the item window is closed, press `(Button)Item1` in the header, wait for the item window, and press `(button)Buy`. The server should answer 111, and the game should open `BuyGoldWindow(Clone)` instead of granting the item. I then check that the server gives no item 1 and that gold stays at 20, press the shop's `Close`, and wait until the shop is inactive and the item window is active again. That pins down the full loop: refusal, shop, no side effects, and return. The test name grows to say so.

For the no-life test I set the state directly. `LoginToHome` accepts a callback on the server user, so I set `RecoveryTime` to `Now + 5 * 1800`. This probably means five lives are still recovering, so none are left. Then I close `MessageListWindow`, tap stage 2 on the map, and wait for the stage window, instead of spending lives through the network layer. The rest is unchanged: press `PlayButton`, wait for the window to close, advance a frame, and assert `Lives(Now)` is 0. I should confirm that 1800 matches the server's recovery interval, so the count really comes to zero and not one.

I am dropping the two direct-call tests rather than porting them, and with them some coverage. The gold-short checks on `StageContinue` and on `ItemUse` for an item the player has none of are not carried over. The bingo test, covering one reward per completed line and missions counting only on the selected sheet, has no UI-driven replacement here. If that behaviour needs coverage, it should return as a test that plays through the bingo screens. I leave that for later rather than keep a test that bypasses the game.

With those tests gone, `Run<T>`, `StageStart` and `StageEnd` have no callers, so they go. `using System` and `using System.Collections.Generic` go too, since `Action` was only needed by `Run<T>`. `System.Linq` stays. `RunLoginSequence` in the shared base class was only used by these tests, so it goes as well, though I should search the other test files first. The no-life test no longer calls `PlayerAtHome`, and I need to check whether any other test still uses it before deciding whether to keep it.

The new assertions have to hold even though the waits use `RunUntil`. I capture the shop object while polling `GameObject.Find`, because once it is closed it is inactive and `Find` would no longer return it. The item-1 check is written as "not present or not positive", so it holds whether the server leaves the key out or stores a zero.